The bitmap chart has three problems. Calling ZoomCustom does nothing: it should show the chart at the DefaultXmin/Xmax/Ymin/Ymax limits, as a locked axis does, without the caller having to set AxisLocked. Saving the chart to an image file gives a figure whose axes are never fitted to the data. The fit also changes the on-screen chart as a side effect. Finally, a series shown as "main" can end up drawn under secondary series added after it. It should always be drawn on top so it stays readable.

Today ZoomCustom is an empty sub, so the interface call has no effect. AxisAuto already holds the right logic. When AxisLocked is False it autofits through fig.AxisSet. Otherwise it takes the Default* limits wherever a limit is set, and NaN leaves an X limit to the data. What it lacks is a way to ask for the locked behaviour without flipping AxisLocked. I don't want ZoomCustom to toggle AxisLocked and restore it, because that changes public state and ShowSeries would then refit differently. So I'll give AxisAuto an optional locked flag, checked next to AxisLocked. ZoomCustom then calls it with the flag set and renders. I'll also update the doc comment on the Default* properties so it says they apply in ZoomCustom too.

The save routine builds its own AxFigure, resizes it, redraws the frame and draws each displayed series. Only after all that does it call AxisAuto(). But AxisAuto always works on the class's fig field, meaning the on-screen figure. So the saved figure is drawn with unfitted axes, and the visible chart is refit for no reason. The fix is to let AxisAuto take an optional figure, defaulting to Me.fig when Nothing is passed. The parameter shadows the field, so the body can stay as it is. The save routine then fits its local figure before FrameRedraw, so the frame and lines use the fitted axes. Existing callers that pass nothing keep working on the on-screen figure.

For drawing order, displayedserieslist is drawn in list order, and ShowSeries always appends. The main argument is currently ignored for ordering. I'll insert non-main series at index 0 and append main ones, so main series come last and draw on top. An edge case is several main series: they stay in the order they were shown, after every non-main series. A non-main series shown later still goes under the ones already there. I should check whether anything else relies on list order, such as a legend or whatever treats the first entry as primary. That needs a look.

Tests should pin down several things. After ZoomCustom with AxisLocked False, the axes match the Default* values, and NaN X defaults fall back to the data. AxisLocked itself must stay unchanged. Saving must leave the on-screen axes untouched and produce a fitted image. After showing a main series and then a secondary one, the main series must be last in draw order.